The view models no longer build against the updated navigation and event-result API. The stock-reservation action in the availability check, like many similar call sites, still uses the old call forms. It needs to compile again, and the reservation screen must still open from the selected entry.

The reservation handler builds an MLReserveMaterialViewModel for the active task and the selected entry, and creates the StockReservation web view screen. It then calls XApplication.Instance.NavigateTo with only the screen and returns a parameterless EventResult.OK(). The framework probably no longer offers the one-argument NavigateTo or the argument-free OK, so I pass a navigation type and null explicitly. I could restore the old forms with a local wrapper or extension, but explicit call sites match how the other view models are being updated.

I choose NavigationType.Back to match those other call sites, some of which move to Back from Forward or Push. I still need to confirm that Back in the updated framework opens the new screen on top of the current one and does not pop it. A test should check that invoking the handler displays the StockReservation screen bound to the view model. It should also check that the handler returns an OK result whose value is null.